Role-to-module permission records don't work today. Looking up a role's permission record always comes back empty, and listing a role's assigned modules runs no real query. Saving is worse: when a role already has one module, submitting another module for it overwrites the existing row instead of adding a new one, and editing one module's row rewrites every module row for that role. A role therefore can only ever keep one module. I need lookup, listing and batch save to treat each role/module pair as its own record, so that permission assignment screens show and keep what was actually assigned.

Right now this class is mostly a shell. `GetModel(string jsid)` returns null without touching the database. `strSelectDataSetList` is a single space, so the list method that probably builds on it has no real SELECT to start from. The write paths do run, but they treat `jsid` alone as the key. `UpdateSqlForValue` ends with `where jsid=...`, so one update sets `mkid`, `bbh` and `last_modified` on every row that role owns. The batch `InsertUpdate` checks `IF EXISTS(... WHERE jsid = ...)`. Once a role has any row, every later model for it goes down the update branch and never inserts.

The cause is the key. `dm_qxgl_js_glmk` holds one row per role per module, so the identity is `jsid` plus `mkid`. I'll add `mkid` to both the update's WHERE clause and the existence check, so an existing pair is updated and a new pair is inserted. The other permission tables are getting the same treatment with their own second key, `dxlbid` and `dxid`, so this keeps them consistent.

For listing, the screens need the module's name and usage state, not just ids. The base query will join `dm_qxgl_js_glmk` to `bz_glmk` on `mkid` and select `jsid`, `mkid`, `cxmc` and `syzt`. It ends in `where (1=1)` so callers can append `and jsmk.jsid='...'`. I'll rewrite the method's doc comment to say that filters use the `jsmk` alias and that `intZt` now refers to the module's `syzt`. The old text described assigned versus unassigned, which no longer matches. For `GetModel(jsid)` I'll pass `jsid` as a parameter through `DbHelper.ExecuteReader` and map the first row with the existing reader overload. The reader goes in a `using` block so it is closed even if something fails. A role with several modules only gets its first row back, and that is all a `jsid`-only signature can give. An unknown `jsid` returns null. Callers of the list method that pass unaliased column names may now hit ambiguous-column errors and need a look.

Tests should cover these cases. Submit two models with the same `jsid` and different `mkid` values, and expect two rows. Resubmit one of them with changed values, and check that only that row changes. Fetch an unknown `jsid` and expect null. The list query should return `cxmc` and `syzt` and respect a `jsmk.jsid` filter.